Once settings have been loaded from the memory-stick settings file, every later save is written to that file and never to the normal user settings, even after the file is removed. With the file gone, changes such as a new hotkey should be kept in the usual settings store instead.

Today the SettingsSaving handler always serialises every property of Settings.Default into an XElement, saves it to fileName and sets e.Cancel, so the normal provider never stores anything. That is right while the memory-stick file is present. But the handler stays attached after the file is deleted, for example when a test removes it in a finally block. A later save then recreates the file and still cancels the normal save, and a Reload brings back the old values.

I could try to detach the handler when the file goes away, but nothing reports that the file was deleted. So I am checking File.Exists(fileName) at save time. Only when the file exists do I write it and cancel. Otherwise the save goes through normally. A test should pin both sides. With the file present, a save writes the new HotKey into it, and Reload still gives the default NumPad0. After the file is deleted, a save made from the options dialog persists, so Reload returns the new value.